When several cut lines are selected and they use different offsets, entering a distance that matches one of them changes nothing. For example, entering 5 against offsets {5,3} leaves the 3 in place. Entering a value should make every selected offset equal to it. Nothing should be rewritten only when all offsets already match.

Today the write guard in both offset handlers calls CplArray.SetDiff with the entered dist first and the gathered off second. Assuming SetDiff returns the elements of its first argument that are missing from the second, the guard passes only when dist is absent from off. That is the wrong question. If any one selected cut already uses the entered value, the loop over cut_sel is skipped, and the other cuts keep their differing offsets. The fix is to swap the arguments, so the guard asks whether some gathered offset differs from dist. That still skips the rebuild when every offset already equals dist, which is the point of the guard. I also reword the comment above the first check.

One edge case needs a look. When off is empty, the current order passes and the new order does not. I should confirm off is always filled when cut_sel is non-empty. The same reversal is needed in FrontPlusDlg's two checks on dist_list and newValue. Tests should pin {5,3} with input 5 triggering a write, {5,5} with input 5 triggering none, and {3,3} with input 5 triggering a write.